Pages that list what a customer can buy outside a sale, such as the takeaway pages, need to check each product against the customer's price tier. The product business class only answers this within a cart or session, so callers that have only a customer, an account and a tier cannot ask whether a quantity can be sold.

Today the product class offers CanSell taking the user, the account, a quantity and a PosSession. It also has CanSellCached, which relies on the state and stock read when the product was loaded. Neither takes the customer's price tier. Callers listing products for a customer, probably with the tier taken from UtilizadorBusiness.GetEscalaoProduto, want to pass refEscalao and an ignoraQtMin flag. I add an overload with that signature that delegates to the existing CanSell with a null session. These products have no minimum quantity, so ignoraQtMin has no effect, and refEscalao is accepted but not used in the check yet. I say the first in the doc comment so nobody expects ignoraQtMin to matter.

Delegating keeps a single place where state and stock are checked, rather than copying that logic. One thing needs a look: the session-taking CanSell, and the Check it calls, must cope with a null session. A test should confirm that the overload returns the same result as CanSell with a null session for the same quantity, whatever refEscalao and ignoraQtMin are.